Saving a window as a PNG for the self-test is written out twice: once in the self-test's own save step and once in Native.SaveCaptureIfAsked. Each copy measures the DPI, renders the content and encodes the file by itself. A fix to one copy can easily miss the other. There should be one way of capturing a window, and both callers should produce the same pictures as they do today.

Right now SaveCaptureIfAsked returns early when there is no App.SelfTestFolder, when the window or its content is missing, or when ActualWidth or ActualHeight is below 1. Otherwise it builds a RenderTargetBitmap from the window's DpiScaleX and DpiScaleY, rounding up, renders the content and writes name.png through its own PngBitmapEncoder and File.Create. The save lambda in SelfTest repeats the same sizing and rendering, then writes through SavePicture. I'm putting that body into a single SelfTest.SaveWindow(window, path) that keeps the same guards. The lambda and SaveCaptureIfAsked both call it, and SaveCaptureIfAsked keeps only its folder check and the name.png path. I'm not adding a second helper inside Native, because SelfTest already owns SavePicture.

The file writing changes here: it now goes through SavePicture and no longer uses File.Create directly. I still need to check that SavePicture replaces an existing file the same way, since the old doc comment promised that. A missing, empty or zero-sized window must still save nothing. The -1, -2 suffixes in the lambda stay as they are. A test should capture one window through both paths and confirm the file sizes match, and it should confirm that a zero-sized window leaves no file behind.